When the laser control window opens without a board found by the readout, it always connects to a hard-coded default address. It should instead use the address the user configured for the first board in its settings file. It should fall back to the default only when that file names no address. Otherwise users with a board at another IP cannot connect.

Right now, when the control loads, it calls parentBoard.OpenConnection with parentBoard.IP. If that is null, it passes the literal "192.168.1.10" on port 5000. The comment claims the fallback is "the first board's" address, but it is really a fixed constant. Anyone who set up Board1.settings with a different Connection_IP gets ignored whenever the readout has not filled in IP. The fix is to put one more step in the null-coalescing chain. First parentBoard.IP. Then Board.LoadSettingsFromFile<Settings>("Board1.settings")?.Connection_IP. Then the old literal as a last resort.

I reuse the existing settings loader so the way the file is read stays in one place. The ?. guards the case where the loader returns null, which probably happens when the file is missing. The final ?? covers a settings object whose Connection_IP is null. I still need to check whether an empty string can come back as Connection_IP, because it would not fall through to the literal. A test should pin down all three levels: readout IP wins, then the file's address, then the default.